Saving a stock movement (mutasi barang) breaks in several ways. With an empty item code or a blank or non-numeric quantity it crashes instead of telling the user what is missing. Under a comma-decimal culture such as id-ID, a quantity like 2,5 produces broken SQL. If the movement record fails after the stock row is written, the two disagree. The stock-opname screen has the same number and date problems. Saves should refuse incomplete input with a message, store fractional quantities correctly in any culture, and never leave stock and movement history out of step.

Right now `SimpanData` goes straight to `Updatestok` with `decimal.Parse(this.k.Text)` and `decimal.Parse(this.d.Text)`. A blank box throws. Nothing checks that `txtkodebarang` holds anything. `Updatestok` then builds its update or insert by concatenating `sisa` into the SQL text, and the movement insert concatenates `k.Text`, `d.Text`, `sisa` and `HPP` the same way. A decimal turned into text follows the thread culture. Under id-ID, 2.5 becomes "2,5", and inside a VALUES list that reads as two separate values, so the statement fails or puts numbers in the wrong columns. The date written to Tanggal uses "MM/dd/yyyy" with no culture given, and the '/' in that pattern is replaced by the culture's own date separator.

The root cause is that numbers travel through the SQL as text. I want them to travel as real decimal values instead. So each number in these statements becomes a placeholder, `@p0` onward, and the values go through an `ExecuteDataSet` overload that takes the SQL followed by the values in order. Before relying on it I need to confirm that the overload binds them as `@p0`, `@p1` and so on. Swapping the culture around the `ToString` calls would also work, but it keeps the numbers as text and is easy to forget somewhere. I leave the item code and branch as escaped strings, since those are text already. For the Tanggal column I pass `CultureInfo.InvariantCulture` so the month-first string always uses slashes.

Parsing the input stays culture-aware on purpose. A user typing "2,5" under id-ID should get 2.5, and `decimal.Parse` in the body reads the boxes with the same culture that `TryParse` checked them with. Up front I refuse the save if the item code is empty or either quantity box fails `decimal.TryParse`. The refusal shows `setEmptyField` with "Masukan Kode Barang dan Jumlah Mutasi" and returns before anything touches the database.

The stock write and the movement insert go inside one `TransactionScope`, with `Complete` only after the insert. That way a failed insert no longer leaves the stock changed with no history row. `BuatKodeMutasi` runs inside that scope too. I still need to check that the provider's connections enlist in an ambient transaction; otherwise the scope does nothing.

In the method that resets `k` and `d` to "0" and looks up the item, `HPP` and `Stok` should also go back to 0 first. Otherwise a code that matches nothing keeps the previous item's cost and stock. Its bare `catch { }` hides lookup failures, so it should show the exception message under `sMessageBox`. The stock-opname form needs the same treatment: a guard when `txtstokobat` or `txtstoknyata` will not parse, values bound for Keluar, Masuk, `pStokAkhir` and `HPP`, and the invariant date.

Tests should pin two things. First, a movement with a blank `k` and an opname for a code that finds nothing are both refused with a dialog each. After that, B001's stock is still 10 and tbmutasi is empty. Second, under id-ID, a movement of "2,5" in on B001 and then an opname counted at "7,25" leave stock at 7.25. The two mutasi rows should read keluar/masuk/akhir as 0, 2.5, 12.5 and then 5.25, 0, 7.25. Those figures show that the fractions reached the database intact and that the opname difference was worked out from the updated stock.